Player four's script reuses player-three names for its statics: iNbvie3, Statue_Damagej3, Delay_Imuj3 and others. This makes the Impact and Shoot code hard to read and easy to get wrong. Player four's fields should carry player-four names everywhere they are referenced. Hit behaviour should not change.

In Impact, the Player4 branch checks MoveJoueur4.Delay_Imuj3 to decide whether the hit is blocked. It also decrements MoveJoueur4.iNbvie3 and sets MoveJoueur4.Statue_Damagej3 and MoveJoueur4.Delay_Imuj3. These are MoveJoueur4's own statics, not player three's, but the 3 suffix makes them read like player three's. MoveJoueur4 is renaming them to iNbvie4, Statue_Damagej4 and Delay_Imuj4, along with SautJoueur4, Shoot_RotateJoueur4 and Relauch4. Once it does, the old names stop compiling, so every reference has to follow.

The block test in Impact stays Delay_Imuj4 > -0.3f or bBlock true, and the damage path still decrements lives by one and resets immunity to 0. Shoot, Shoot2 and Shoot3 take the same renames. Shoot3 separately renames Delay2 and Loading2 to Delay3 and Loading3. Other scripts probably call Relauch2 or read Shoot_RotateJoueur3 on MoveJoueur4, so I still need to search for them. A test should pin down that a hit on Player4 lowers MoveJoueur4's life count and that blocking still applies within the -0.3 window.